On the sales invoice report screen, several async event handlers crash or fail silently when something goes wrong. This happens when changing the branch, leaving either date picker, or pressing Process, and it can bring down the form or leave the loading indicator stuck on screen. The cashier combo also breaks when no branch is selected. The voided total and the valid total are computed from a second list that may be empty or stale, so the figures do not match the invoices in the grid. Errors should show as messages, and the totals should reflect the filtered invoices.

The handlers cmbSucursales_SelectedIndexChanged, dtpHasta_Leave, dtpFechaDesde_Leave and fbtnProcesar_Click are all async void, and each awaits repository work. That work is LlenarComboCajero in the first three and VerFacturas in the last. An exception escaping an async void handler goes to the synchronization context and typically crashes a WinForms app. In fbtnProcesar_Click the failure path also skips CloseLoading, so the loading overlay stays up. I'll wrap each body in try/catch and report ex.Message through the form's existing MostrarMensajes with TypeMessage.Error. In the Process handler the catch must call CloseLoading before showing the message. I'm keeping the handlers async void, because that is required for event handlers, and I'm catching inside them rather than changing the signatures.

LlenarComboCajero only loads cashiers when fec1 == fec2. It then calls cmbSucursales.SelectedValue.ToString() without a null check. When no branch is selected, which probably includes during form load or while the branch combo is still being bound, that throws a NullReferenceException. I'll add cmbSucursales.SelectedValue != null to the condition, so that case falls into the existing disabled, empty-combo path instead of throwing. I'll update the comment to state both requirements. The try/catch would catch this case too, but showing an error for a normal state is wrong, so the guard is the real fix.

The totals are wrong because suma2, the voided amount, is summed from _ListaFacturaFiltradaDtos2, while suma comes from _ListaFacturaFiltradaDtos. The two lists can diverge, and when the second is null the voided total is silently 0. I'll derive suma2 from the same filtered list, using the rows whose Anulada equals "ANULADA". Valid is then suma - suma2, and both figures are consistent with the grid. That relies on "ANULADA" being the exact value the DTO carries. It is probably set by the query or mapping, and I should confirm the casing there. Once this is done, _ListaFacturaFiltradaDtos2 may no longer be needed for the totals, but I'll leave it alone until I've checked whether anything else uses it.

Tests should check three things. The first is that when VerFacturas throws, the loading overlay closes and an error message appears. The second is that with a null branch selection and equal dates, the cashier combo stays disabled and nothing throws. The third is that for a filtered list mixing voided and non-voided invoices, txtMontoAnulado shows the sum of the voided ones and txtMontoValida shows total minus that sum.